When the help panel runs under the CRC software, the version history should list only the versions from HistoriqueCRC.xml. Today, if historique.xml has already been read, its versions stay in the list, so the Previous and Next buttons step through versions from both files. A user browsing the CRC history can land on entries that do not belong to CRC, and the Previous button stays enabled past the real first CRC version. Each load should replace the version list, not add to it. The licence menu item launching licence.exe should also be covered by a test.

In HistoriqueVersions, the loading code builds lstVersionDistinct from the rows it has just read. It then appends those values to tabVersionDisctint with AddRange over Distinct, and Distinct keeps them in first-appearance order. Nothing empties tabVersionDisctint first. When the panel probably loads historique.xml and then HistoriqueCRC.xml for the CRC software, the second load adds its versions on top of the first. The Previous and Next buttons walk that combined list. The label still reads correctly because the code starts on the last version, so the problem only appears once the user steps backwards.

The fix is to clear tabVersionDisctint just before the AddRange. Each load then defines the list on its own. I could try to stop the panel from reading historique.xml at all when the software is CRC, but that leaves the control able to accumulate on any later reload. Resetting the list where it is filled covers every caller. It still needs a look whether any other per-load state in the control, such as the current index, also carries over between loads.

For the CRC test, I write both historique.xml and HistoriqueCRC.xml so that both files are read, as they are in practice. I keep the existing assertion on the displayed text. Then I click ButtonPrecedent twice and assert it is disabled. If the versions from historique.xml were still in the list, the button would remain enabled. Separately, I add a test where a small shell script named licence.exe sits next to the program and creates a marker file when it runs. Clicking ButtonItemlicence should start it. The process is asynchronous, so the test polls for the file for a bounded time, then asserts it exists and deletes it.